In the Zombie collision handler, the local flag called headShot really records whether the hit came from a projectile (layer 9), and it is passed as KillZombie's projectileKill argument. The name and comment mislead readers. Rename for clarity, with no change in behaviour.

Today the collision handler skips layers 8, 10 and 14. For anything else it starts a flag named headShot as true and clears it when the layer is not 9. If the other object has a rigidbody, it calls KillZombie with false as the fifth argument and this flag as the sixth. The comment says the fifth argument passed is false and the layer result goes in as projectileKill. So the local name says the opposite of what it carries, and a reader could easily swap the two.

I'll rename the local to projectileKill to match the parameter it feeds. I'll also reword the comment so it says the fifth argument, headShot, is always false here and that only layer 9 counts as a projectile kill. I could rewrite the flag as a single expression, but keeping the same structure makes it clear that only the name changes. The layer checks, the rigidbody guard and the argument order stay the same, so there is nothing new to test. An existing test, if there is one, should still show that a layer-9 hit passes true for projectileKill and false for headShot.